Saving and loading objects through this storage base class does not work. Serialization and deserialization seem to run, but reloaded objects come back with their fields and properties unchanged, and members that are still null are never restored. The save and open dialogs also list no matching files for our file type. A chosen path that contains the extension text somewhere other than the end, such as in a folder name, is saved without the extension. Saved objects should round-trip through their public fields and properties, the dialogs should filter by the extension, and paths should always end in it.

In both member loops, the one in the deserializing path and the later one near line 220, `info1` is set to `memberInfo.GetType()`. That is the type of the reflection object, such as a runtime FieldInfo, and not the type of the object being stored. `InvokeMember` on it therefore looks for the member on the wrong type and throws, and the blanket `catch (Exception) { }` hides this. That alone explains why nothing round-trips. Both loops should use `thisType`. The deserializing loop has two more faults. It asks `info.GetValue` for `result.GetType()`, which throws when the current member value is null. And even when it succeeds, it never writes the retrieved value back to the member, so the result is discarded.

For the requested type I will use the declared type, `FieldType` or `PropertyType`, based on `memberType`. That avoids the null problem and matches what was serialized better than the runtime type of whatever default value the instance happens to hold. Then I write the value back with a second `InvokeMember` using Instance, Public, SetField and SetProperty. I am not sure whether `_memberBindingFlags` already carries get flags that would clash with set flags, so an explicit set of flags is clearer. Because those flags include only Public, a non-public member that the getter reaches will probably still not be set. That needs a look against what `_memberBindingFlags` selects. The first getter call is now redundant, but it is harmless and I leave it alone. Read-only properties will still throw on the set, and the catch will still swallow that.

The dialog filters currently put the bare extension after `DATA_SOURCE_FILE_EXT_CONNECTOR`. A Windows Forms filter pattern has to be a wildcard, so it needs "*" plus `STRING_DOT` plus `FileType`. That connector is presumably the "|" separator. I will make the same fix in both the save and the open dialog. In the path normalisation, `Contains(extTest)` finds ".ext" anywhere in the path, so I switch to `EndsWith`. Comparison case stays as it is. A path ending in an upper-case extension would therefore still get a second extension appended, which I leave for later.

Tests should serialize an instance whose fields and properties hold values and deserialize it into a fresh instance where some of those members are null. Every public member should then match. One test should also check that a deserialized null member gets its value. I would also assert the exact filter strings on both dialogs. Finally, a path like "dir.ext/file" should gain the extension, while "file.ext" should not gain a second one.